On the customer receipt form, when a cheque receipt is added with the amount left blank, the save goes ahead anyway. Nothing is reported, and a cheque row may be written with no valid amount. A blank amount should be refused, the user should see why, and nothing should be saved.

The customer-payment save path and the supplier-payment save path each have a validation block wrapped in a try with an empty catch (Exception). Parsing an empty amount probably throws inside that block. The empty catch swallows the error, and execution falls through to the "Continue with Saving?" prompt and then to the save. The guard that was meant to stop the save therefore never stops it. I could add a separate blank-amount check, but the simplest fix that also covers other parse failures is to make the catch show x.Message in a MessageBox and return. I am doing this in both forms, because the same pattern appears in both.

A test should pin the customer cheque case. It builds the ledger for a customer, chooses CHEQUE, sets a transaction number and a bank, leaves txtAmount empty and clicks btnReceiptAdd. It then asserts that "OK.." never appears in the messages and that nonCashSources has no row for that entryNo.